The case dialog's product and category UDF keys live in static fields, so every request and every user shares them. One user's page can end up with keys from another case, because each first load overwrites them and postbacks reuse whatever is left. Each page should keep its own keys across its postbacks so that the buttons' click scripts point at the right UDFs.

Today ProductUDFKey and CategoryUDFKey are static string fields. ReadCaseUDFs assigns them on a first load, and the postback branch never sets them, so a postback reads whatever the last first load in the whole application stored there. With two users, or two cases open at once, the click scripts can be built with the wrong keys. Simply making the fields instance fields would leave them null on postback, because ReadCaseUDFs is not called then. So I make them instance fields and also keep them in ViewState. At the end of ReadCaseUDFs I write both keys to ViewState, and at the top of the IsPostBack branch I read them back with "as string". Session would also survive postbacks, but it is shared across tabs and repeats the same problem. ViewState is scoped to the page.

Edge cases: if a lookup fails inside the try/catch, a key stays null. ViewState then holds null and the postback gets null back, which matches the first load. The KBase employee dialog has the same static fields, so I make those instance fields as well. Whether its postback path still needs the keys there is something I still need to check. A test should load two different cases, post back on the first one, and confirm its scripts still use its own keys.